In the shot's surface-hit helper, the terrain raycast result sits in a local named `hitA`. The name says nothing about what it holds, so the carve-versus-terrain tie-break is harder to read than it should be. It needs a descriptive name with no change in behaviour, in line with similar clean-ups across the section.

The helper first returns the muzzle point if the body already overlaps terrain. Otherwise it casts against plain terrain into `hitA`, `hp` and `hn`. It then prefers a carvable hit from `TerrainCarve.Raycast` unless the terrain hit is more than 0.01 nearer. If neither hits, it returns false. `hitA` only flags whether the plain terrain cast found something, yet the name hints at an "A/B" pair that doesn't exist. That makes the comparison `!hitA || h.distance <= …` read worse than it should. I'll rename it to `hitTerrain` at its declaration and at both uses, in the carve condition and the early return.

Nothing else changes. The overlap shortcut, the 0.01 tie tolerance that favours the carve layer, and the fallback to `hp`/`hn` all stay exactly as they are. The same kind of renames are going into the winch claw and RPG code (`arm`, `th`, `me`). This is pure readability, so no new test is needed. Any existing tests of point-blank and tie-break behaviour should still pass unchanged.